Now that levels load with units and a HUD, the scripted player can't drive or observe a battle. HUD buttons that react to being pressed and released ignore a click. Keys can only be tapped, never held for a set time, e.g. to scroll the view. When several active objects share a name, there's no way to pick anything but the first. The object listing says nothing about units' positions or health, so a script can't tell how a fight is going. Scripts need to do all four so that levels can be played and checked end to end.

Today the interpreter knows "click" and "mouse", which send OnClick and OnMouseDown with no argument. It knows "key", which parses a '+'-joined list of KeyCode names, presses them and runs two frames. Deliver always calls SendMessage without a value. Receives only counts a method as a receiver if it takes no parameters, because it calls GetMethod with Type.EmptyTypes. A handler like OnPress(bool) is therefore invisible to it, and Find may fall back to the wrong object of that name. Find returns the first named object that receives the message, else the first named one, else the owner of a matching UILabel.

For press-driven buttons I'll add a "press" command that sends OnPress with true and then with false. That matches how such a handler sees a real tap. Deliver gains an optional value that goes straight into SendMessage, so click and mouse stay as they are. Receives has to change with it. Matching any declared method by name, ignoring parameters, is simpler than passing the value's type through. It also covers handlers whose parameter type I'd otherwise have to guess.

Holding keys needs a duration, so "hold" takes the key list, a last space, then seconds. Splitting at the last space keeps the seconds apart from the '+'-joined key names. The number is parsed with the invariant culture so "1.5" works on any locale. Both "hold" and "key" need the same key parsing, so I'll move it into a helper that prints "no key …" and returns null. That replaces the early return that sat inside the loop. The keys are held, the engine runs for that time inside Guard, then they're released and one frame runs. Guard probably swallows exceptions, so the release should still happen; that needs a look. A missing space, a bad key or a bad number all print "no hold" plus the argument and do nothing.

For duplicates I'll accept NAME#N as the N-th active object matching the name or path. This takes a real suffix syntax rather than changing which object a plain name prefers. It only applies when '#' isn't the first character and what follows parses as an int. Names with a '#' and no number fall through to the normal lookup. To share matching between the two branches I'll pull the name-or-path test into a helper. N is 1-based. Out of range yields null, which Deliver reports as "nothing named". I still need to decide how N of zero or below should behave, since Skip treats a negative count as zero.

The listing gets a suffix for objects carrying Attackable: x position to one decimal, HP and MaxHP with no decimals. It's formatted with the invariant culture so output is stable across machines.

Tests should check several things. "press" calls OnPress with true, then false. "hold A+B 0.5" keeps both keys down during the run and releases them after. Malformed holds print the error and leave nothing held. "Button#2" reaches the second same-named object, while "Button#9" reports nothing named. Receives now picks an object whose handler takes a parameter. A unit's listing line shows its x and hp exactly in the new format.